When a voice-leading result puts its top note exactly on the configured maximum pitch, the generator reports it as out of range. The filter and the mode check already accept that note. A top note at the maximum should count as in range, so that valid voicings are not flagged or rejected.

After ApplyVoiceLeadMode returns, isInRange checks the bass against min with >=, but it checks the top note against max with a strict <. The existing comment admits the mismatch: the candidate filter earlier in the method and the mode check both treat max as inclusive. So a result whose highest voice lands exactly on max passes those stages and is then marked out of range. Whatever consumes isInRange probably discards or re-handles such a voicing for no reason. The fix is to make this check inclusive as well, using <= max, and to update the comment to match. I considered making the filter and the mode check exclusive instead, but that would change behaviour in two places, and every other part of this code already treats the range as inclusive.

The lower bound already uses >= and is fine. A test should build a voice lead whose top note equals max exactly and assert that isInRange is true. It should also pin the neighbouring cases: max plus one is out of range, and a bass exactly at min is in range. I should also check whether any caller compensated for the old exclusive bound, for example by passing max plus one.